In `CEnergyCalcs.DoEnergyCalculation`, two names mislead readers. The string parameter `strPFMMalcType` is meant to carry the customer's country, not a type code. The local called `fnominalFanSpeed` actually holds the motor's nominal speed. Both should be renamed to say what they hold, with no change to the calculation.

`DoEnergyCalculation` takes a string parameter named `strPFMMalcType`, but the value it is meant to carry is the customer's country. Anyone wiring a caller or reading the signature would expect some kind of type code. Further down, `fnominalFanSpeed` is read from `currMotor.m_RPM1`, which is the motor's rated RPM. `inputUnitPerf` is then `fanSpeed` divided by it, so the local is a motor speed and not a fan speed. With that name, the ratio reads like fan speed over fan speed, which hides what it measures. I'll rename the parameter to `strCustomerCountry` and the local to `fNominalMotorSpeed`, and change nothing else.

Both are pure renames. The parameter keeps its position and type, so positional callers are unaffected. I still need to check whether any caller passes it as a named argument, and whether its old name appears anywhere else in the method body. The division by `fNominalMotorSpeed` is unchanged, so a zero `m_RPM1` behaves as before. Existing energy-calculation tests should pass unchanged. A focused test could pin `inputUnitPerf` as fan speed over the motor's rated RPM.